When the title screen is up at launch, before any game has been loaded, the main menu's click sounds can stay silent. That covers New Game, Load Game, Options and Quit, and probably the other menu buttons too. The menu should give the same audible click feedback at launch as it does later, so the front end feels responsive from the first click.

Each of the four main-menu listeners calls Singleton<AudioManager>.Instance.Play(m_clickAudio, false). The second argument probably tells AudioManager whether the sound belongs to the menu. With false, the click is probably handled like an in-game sound, and it is likely held back while IsSaveLoading.IS_GAME_LOADED is false. That is exactly the state the title screen starts in. I want to pass true in all four places so the click counts as a menu sound. I will check AudioManager.Play to confirm what the flag means before relying on it. The other route would be to relax the loaded-game check inside AudioManager, but that would change how every gameplay sound behaves just to fix the menu.

The other clickable parts of the canvas go through UIAudioPlayer, so the example scene setup has to mark those as menu players too. The save slot buttons are the likely case. If that player now sounds the click, the separate m_clickAudio wiring on the options window looks redundant, and I would drop it. The test needs to force IS_GAME_LOADED to false first, because an earlier test may have left it true. It should then check that clicking a save slot adds a new "event:/UI/Click" entry to the log, not just that one appeared somewhere.